Numeric limit values sent to the instrument are formatted with the current culture. Under a decimal-comma locale, a value like 1.5 becomes "1,5", which corrupts the comma-separated SCPI argument list. The commands must be built the same way whatever the machine's regional settings.

The spectrum emission mask limit write builds "CALC:LIM:ESP<n>:LIM" by interpolating ranges[0], ranges[1] and ranges[2] directly. Interpolation uses the current culture, so on a decimal-comma system each fractional value gains an internal comma. The instrument then sees more than three fields, and the values are wrong. The existing comment even admits this. The same pattern runs through the ACP limit writes, the IQ capture settings, the pulse-power sequence strings and the list-power setups. I want one consistent fix across all of them, not a change to the thread culture that would leak into callers.

Here I format each element explicitly with CultureInfo.InvariantCulture. Where string.Format builds a whole list, passing the invariant provider as the first argument is cleaner. For this method, the per-element call keeps the single-line write readable enough. Only the first three elements are still sent, and a null or short array still throws, so the comment keeps that part and drops the culture warning. A test should set a decimal-comma culture such as de-DE, pass fractional values, and assert that the written command uses dots with exactly three comma-separated numbers.